The example areas' spawn helper creates a new spawn point object every time an area is built, even when the player is carried over from another area. Each area switch probably leaves an extra spawn point behind, and player placement becomes unclear. The helper should only place the local player when none exists. The spitter's comment also wrongly calls its glob homing.

Right now `Spawn(Vector3 at)` always creates a "SpawnPoint" GameObject with a `SpawnPoint` component at `at`, and only then checks `CharacterManager.Instance.GetFirstLocalCharacter()`. It creates a player through `Character.Create` only when that returns null. The spawn point is made whether or not a player is created. Since the level loader carries the player across area switches, these objects are probably redundant, and other spawn logic may pick one of them up. I want `Spawn` to do exactly what its summary promises: put the local player at `at` when there is none yet. So I drop the spawn-point creation and rewrite the summary to match. Whatever depended on a `SpawnPoint` being present, such as respawn or loader placement, still needs a look and may need to change alongside.

While I'm here, I'll fix the spitter comment. The spitter's glob is not described as homing anywhere in its setup, so the comment should just say it damages the first live character it touches. A test should check two things: building an area never adds a `SpawnPoint`, and only one local player exists after switching areas.